The statistics query get_statistic_dt takes a parameter called isused, but what it really carries is the visit's registration status (RegistStatus). The doc comment already says "就诊状态 RegistStatus", so the name misleads anyone calling or maintaining the method. Please give the parameter a name that says what it is. Callers and query results must not change.

In get_statistic_dt, the isused argument goes through DAL.DataOper.SqlText and is compared with v.RegistStatus in the visit filter. That filter is the one used for the 接诊 side of the statistic. So the value is a registration status, not a used flag. The doc comment already describes it as 就诊状态 RegistStatus, and only the identifier disagrees. Nearby files in this module are getting the same treatment, such as tmpNo/hID becoming templetNo/hospitalID and fm/fd becoming tables/fields. I'll name this one registStatus to match.

I'll only rename: the param tag in the XML doc, the method signature, and the one use inside the visit filter string. The SqlText escaping, the date bounds (start inclusive, stop through dateadd(day,1,...)), and the consult filter stay as they are. In C# a renamed parameter only breaks callers that pass it by name, so I still need to search for any call that writes isused: and fix it. Positional callers are fine. For a test, I'd check that the same inputs still produce the same SQL and the same DataTable as before, with the status value ending up in the v.RegistStatus comparison.